The test suite has no end-to-end check that the 資産明細リスト (asset detail list) form really prints what a user enters. Today nothing confirms that an asset created the way the asset list creates it shows up in the preview with its name and formatted amount. We want a test that creates an account and an asset, loads the form exactly as the program does, and renders it to preview. It should confirm that the asset's fields are drawn, so regressions in form loading or field binding get caught.

Right now the tests in this class compare measured values such as first versus second. None of them drives an actual printed form from real data. The asset list form is loaded by PrintGenka.Load("SKOBET"). That type is reachable from FormMain's assembly, but the test project probably can't refer to it directly. So I'll fetch it by name with reflection and call the Load(string, DataManager) overload. That keeps the test on the same path the program takes, instead of building DrawClasses by hand, which would only exercise my own copy of the setup.

For the data, I'll give a DataManager a fresh DB and add one KKAMOK1 row (C2 "建物", C3 1). Then I'll create the asset through Table_SKOTEI.MakeNewSisan, the same call the asset list uses, and set C11 to "本社ビル" and C26 to 50000000. Using MakeNewSisan instead of adding a raw SKOTEI1 row means defaults and keys come out the way the screen produces them.

To render, I'll follow what PrintGenka.Preview does. I'll build a HandDocument in PrintMode.Preview, copy the DocumentName, add each DrawClass, and point it at a PreviewPrintController. Hooking onProcessData on each draw lets me log FieldName=Text[0] without touching any pixels. The test should pin down three things. The preview page count equals DrawClasses.Count. The detail field SKOTEI_D_1_C11 carries the asset name. SKOTEI_D_1_C26 shows the amount with thousands separators, as "50,000,000". That last check catches a binding that works but loses its formatting. The "_D_1" field names assume the first detail row, which holds because only one asset exists.